When a tab group is hidden and shown again, its buttons misbehave. The group keeps the old buttons in its list and adds them again, and every click gets handled once more per re-enable. A shown-again group should respond to a press exactly as it did the first time.

Right now `OnEnable` in CustomToggleGroup appends every child `CustomButton` to `togs` without clearing the list. So after a disable and enable, each button is listed twice and the indexes in the list no longer line up with `groupId`. It also subscribes a fresh lambda each time. A lambda can't be unsubscribed later, so the handlers stack up and one press runs `OnClick` several times. The fix is to clear `togs` at the start of `OnEnable` and subscribe the method group `OnClick` directly. The handler then has a stable identity, so removing it before adding it leaves exactly one subscription. That way I need no matching `OnDisable` or stored delegate. It also holds if a removal finds no existing handler, since removing a missing one does nothing.

TabsManager has the same stacking lambda in its `OnEnable`, so it gets the same remove-then-add treatment. A test should toggle the group's GameObject off and on, press the second button, and check that it still shows the pressed pose. It should also keep the first-press checks.